Some code in the table-order flow is noisier than it needs to be. An explicit cast is used to read an order's LastUpdate, and throwaway local variables hold new ordered-item updates and ordering items just before they are added to lists. Tidy this up without changing what the code does.

In Adapter_TableOrder, the code casts order to BusinessData<Order, OrderData> just to read LastUpdate. The loop that builds updates and adds also creates an OrderedItemUpdateData or an OrderingItem, stores it in a local, and then adds that local to a list on the next line. GO_TableOrder does the same with a local newOi before adding it to orderingItems. None of these locals are used again, so I can inline each one into its Add call.

Dropping the cast is only safe if order's declared type exposes LastUpdate directly. I still need to check that, and confirm it is the same member the cast reached, not a hidden or shadowing one. Otherwise curOrderLastUpdate could quietly get a different value.

The calls keep the same arguments and the same order, so there are no new edge cases. Existing tests should pass unchanged. A useful check is that curOrderLastUpdate still matches the order's LastUpdate, and that the updates, adds and orderingItems lists end up with the same contents as before.